The event listener registration code carries redundant casts around delegate combination, and they clutter the file and draw IDE and compiler noise. I want that noise gone, with no change in how listeners are added, combined, and later invoked.

When a listener is added to an existing entry, the generic overloads cast the stored delegate `d` to `Action<T>` or `Action<T1, T2>` before passing it to `Delegate.Combine`. The non-generic overload instead casts the combined result back to `Action`. `Delegate.Combine` takes and returns plain `Delegate`, and `eventDictionary` probably stores `Delegate` values, so none of these casts does anything useful. I am dropping them and passing `d` straight in. The same sweep elsewhere removes unused locals such as `callback` and the discarded `coroutine`, plus two `as AssetBundleCreateRequest` casts on values that already have that type.

One edge case needs care. If a listener of a different signature is registered under an `eventId` that already holds another type, the old cast in the generic overloads throws `InvalidCastException`. Without the cast, `Delegate.Combine` throws `ArgumentException` instead. The code that runs before the combine probably guards against mismatched types, but that still needs a look. A test should pin down that two listeners on one id are both invoked for each overload, and it should also fix the failure behaviour when the types do not match.